The CYVIVEL "close several positions" dialog cannot be given the positions it should close when it is created. The shared delete-several base dialog now expects its items up front, so this dialog should accept any collection of positions and pass them on.

CYVIVELCloseSeveralPositionsDialog derives from DeleteSeveralDialog and overrides properties such as Title, but it declares no constructor of its own. So it relies on whatever parameterless construction the base offers, and callers have no way to hand it the positions to close at construction time. The base dialog is moving to taking its items in its constructor, probably as a list of objects. Every subclass, including the CYVIVEL orders dialog, the Nordevio, TradeStation, TalsaTro, SeldaBex and PaperTrading dialogs and the alerts and smart-orders dialogs, gets a constructor taking the items, with Nordevio's also taking a portfolio id first. This one has to follow.

Callers hold typed collections of positions, so I take a non-generic IEnumerable and use Cast<object>().ToList() to build what the base wants. That needs System.Collections and System.Linq. This dialog declares no designer components, so unlike some of its siblings it has no InitializeComponent call. The call sites that create this dialog still need a look to make sure they now pass the positions. A test should open the dialog with a typed list and check that the base receives every item, in order. It should also cover an empty collection.